When a keypad is sent to a CL8000 scale, every PLU key goes out with the department of the current keypad and not the PLU's own department. The CL8000 keypad has no departments of its own, so PLUs from different departments end up grouped under one number. The scale then looks up the wrong picture, or none, and the key JSON always reports department 1. Each PLU key sent to a CL8000 should carry the department stored for that PLU in the PLU data, both for its image and for its department field.

Today, for each non-zero PLU in the CL8000 keypad, MakePLUImageData8000 calls GetImageLocationByDeptNoAndPLUNo with nDepartmentNo. That value is the keypad-level department. It then stamps the same value into plu.nDepart. The CL8000 keypad has no per-key department, so this number is wrong for any PLU that belongs to another department. The image lookup misses or picks another department's picture, and the record sent to the scale lies about the department. The PLU table the caller already holds as m_tblPLUData has each PLU's real DeptNo. That is the right source.

I'll pass that DataTable into MakePLUImageData8000 and add a small helper. It selects the row by PluNo and returns its DeptNo, falling back to nDepartmentNo when the table is null, the PLU is missing, or the value can't be converted. Falling back keeps today's behaviour for PLUs not in the table, so nothing regresses. The per-PLU department is then used for both the image path and plu.nDepart. Looking up at send time is simpler than storing a department on every keypad key, which the CL8000 keypad model doesn't have.

Downstream, the department has to travel with each key. In SetTransmissionKeyPadData8000 I'll attach the matching Plu_ImageName to each button's arrImgName slot by PLU number. Then the JSON builder can emit departmentId from arrImgName[nKeyNo].nDepart instead of the hard-coded 1. That builder indexes arrImgName directly, so I still need to check that every slot it reads is filled. A button whose PLU has no entry in imgNames keeps whatever was there before.

The Select filter formats a uint, so there is no quoting problem. Duplicate PluNo rows would take the first one. A test should show three things. A keypad holding PLUs from two departments produces image locations and nDepart values matching the PLU table. A PLU absent from the table falls back to the keypad department. The built JSON carries the per-PLU departmentId rather than 1.